OptimiserVesselDetailResponseViewModel cannot be created from just an entity and a navigation context, or from a context alone for a new entity. The other entity wrappers are getting these shorter forms, and this view model should offer them too, with dirty-marking on from the start by default.

OptimiserVesselDetailResponseViewModel is a partial class over BaseEntityWrapper<OptimiserVesselDetailResponse>. Today a caller has to pass the isStartMarkingDirty flag explicitly, so the class does not line up with the other wrappers. CrewRankViewModel, OptimiserConfigurationViewModel, OptimiserRunDetailViewModel and the rest are all getting the same three constructor shapes. I want two convenience overloads: one taking (entity, context) and one taking only (context). Each should chain with `this(..., true)` to the fuller overload rather than call the base directly. That keeps the base call and OnInitialised in one place.

Unlike the other wrappers, I am not writing the (entity, context, bool) overload here. I still need to check that it already exists in this class or its other partial half, and the same goes for the (context, bool) overload. If either is missing, this will not compile. The default of true matches the siblings.

A test should confirm that the two-argument form behaves the same as passing true explicitly, and that the context-only form produces a usable wrapper for a new entity.